When a critical monster's death is handled and the monster has no stageUnit, the code throws a null reference and the monster is never released from its NeverDie state. Those monsters should go through the same critical-monster check without crashing, so deaths confirmed by the server are processed reliably.

In this block, groupID is already guarded: it falls back to -100 when monster.stageUnit is null. The IsCritialMonster call, though, reads monster.stageUnit.UnitId directly. So a monster without a stageUnit gets past the groupID guard and then crashes on the unit ID. The NeverDie flag is never cleared, and a monster held at 1 HP is never finished off.

I'll follow the existing pattern. I'll add a unitID local with the same null-check fallback of -100 and pass it into IsCritialMonster. That keeps both lookups consistent and leaves the rest of the block alone. Returning early when stageUnit is null would change behaviour for monsters that might still count as critical through their server ID, so I'd rather let IsCritialMonster decide. I still need to check that IsCritialMonster treats -100 as "no match" rather than a real ID. A test should feed in a monster with a null stageUnit and confirm there is no exception. It should also confirm that the critical check then runs on the server ID alone.